The game is going from ten levels to twelve, and the race tests have to follow. No test today plays through every level in turn. Such a test would show that winning each level keeps the level menu working, pays out money, unlocks the next level, and that the levels past 9 load with the lighting left alone. The tests should also stop releasing the keys by hand once a race is over.

The test scene builder makes ten level buttons and locks, ten LevelDetail entries and ten-entry AI speed arrays. Levels 10 and 11 do not exist yet, so no test can reach them. I am raising all of these to twelve and changing the AI speed step from 0.1 to 0.09 per level. Play.Finish drives until GameOverMenu shows. That leaves the keys held down, so one race test zeroes "Vertical" before waiting for the AI cars. In a loop across twelve races, a held key would carry into the next level. So Play.Finish now releases both axes itself, and that manual call goes away.

The new test clicks each "Level n" from the level menu and waits for the race to start. It finishes the race, clicks "Next Level", and then checks four things: the LevelMenu is showing, MoneyText equals (level+1)*10000, the next level's lock is inactive, and "Unlock" ends at 12. The last level has no next lock, so that check stops at level 11. Level 10 is the interesting edge. The light settings only have four colours, so I check that Level10 is active and that the skybox is still "Sky 5". That shows lighting does not index past its data. Whether the level manager actually clamps this still needs a look.